The day/night lighting misbehaves in three ways. Ambient light only gets its darkest night value at exactly hour 0. Hours 1 to 5 do not get it. Scenes listed in the light's SceneItem list do not keep their own lighting, because that list is never actually consulted. In a scene with no day cycle, the winter check fails with an error every frame. Night should stay dark until six, listed scenes should be left alone in every season, and a missing day cycle should simply count as not winter.

In Update, gamehour already falls back to 6 when DayCycle.intance is null. The season check below it, after the spotlight block, then dereferences DayCycle.intance.currentDateTime anyway, so without a day cycle it throws every frame. I'll guard that check with a null test, so that no day cycle means the Other branch runs. In both Other and Winter, the first condition calls SceneManager.GetActiveScene().name.Equals(SceneItem). That compares a string with the list object itself, so it is never true, and listed scenes fall through and get their lights overwritten. The intended test is membership, SceneItem.Contains on the scene name. The empty body stays, meaning "leave this scene's light as it is."

In the ambient ladder, the last branch tests gamehour == 0 exactly. The branches above it probably cover later hours, so 1 to 5 seem to match nothing. Ambient then stays at whatever it was before rather than the 35 grey. I'll widen that branch to 0 through 5, stopping before 6. I should check that the earlier branches don't already claim any of those hours. A test should set hour 3 in a regular scene and expect (35,35,35). Then it should add that scene to SceneItem, set noon in a non-winter and a winter season, and expect the ambient value to stay unchanged. It should also assert that no errors were logged. I should also check how SceneItem is initialised, so that Contains never runs on a null list.